RecordablePaletteMap only works for the SF palette map format. When it is built for a different map type, it still creates SF-style maps and assumes 12 bytes per palette. Offsets and sizes then come out wrong. The pointers are also left stale after the record moves to a new address. It should honor the requested map type and its entry size, so other games' formats (such as JJ) can be recorded and relocated correctly.

Right now the constructor that takes newMapType stores mapType and calls SetProperIndexSize. It then ignores both. It sets mapSize to palettesPerMap * 12 and always adds new PaletteMapSF instances. The constructor that takes source maps also hardcodes mapSize = 12 * paletteCount. GetMapOffset depends on mapSize as the stride, so any format whose entry is not 12 bytes gets wrong offsets. Separately, AfterSetAddress refreshes each map's offsets and palette info but never rewrites the pointers. After relocation those probably still point at the old location.

I'll replace the literal 12 with properIndexSize in both places. I'll build the maps with Activator.CreateInstance(mapType, spec, this, i, palettesPerMap). A switch on type would also work, but every map type would need adding there by hand. Reflection needs each PaletteMap subclass to have a public (GameSpec, RecordablePaletteMap, int, int) constructor, so I'm adding one to PaletteMapJJ. Whether other subclasses already have it still needs a look. Otherwise the failure shows up only at runtime, when the map is built. I'll also call UpdatePointers at the end of AfterSetAddress. Tests should check that a JJ-type map yields PaletteMapJJ instances and that GetMapOffset steps by properIndexSize. They should also check that pointers reflect the new address after relocation.